The task-related classes in the plugin base can't be built with meaningful values. TaskStateChangedEventArgs and TaskProgressChangedEventArgs have no way to receive their old and new values, so anyone raising these events reports default states and zero progress. TaskMessage also can't be given its kind when it is created. Callers and tests need to supply these values directly.

Right now TaskStateChangedEventArgs holds _OldState and _NewState, and TaskProgressChangedEventArgs holds _OldProgress and _NewProgress. Nothing in the class assigns any of them, and there is no constructor that takes them. The comments above those fields say so: the state pair reads as the TaskState default and the progress pair reads as 0 unless other code sets them. The public getters therefore return meaningless values to any subscriber. TaskMessage has a _Kind field but no constructor to set it when the message is made.

The smallest fix is to add constructors. Each event-args class gets one that takes the old and new values, and the now-wrong comments go. TaskMessage gets a constructor taking a MessageKind, and I also add an explicit parameterless one so existing code that calls new TaskMessage() still compiles. For the event-args classes I don't add a parameterless constructor. Any existing call that uses the implicit default constructor will then stop compiling, so I need to find and update the code that raises these events. Tests should check that each getter returns exactly the values passed in, including a case where old and new are equal, and that the kind given to TaskMessage is the one it reports.